The fast-access helpers that every component uses to reach base-class fields have opaque hex-like names. This makes the generated SetFastValue, GetFastValue and token lookup code hard to read and maintain. They should have descriptive names that say what they do, and behaviour should stay the same.

Right now, when IFastAccess.SetFastValue or GetFastValue gets a level above zero, it passes the token to the base class with level - 1. It does this through base.__n93c51a8a61f0a7dde6eca4fe or base.__n7e112281d370f3d69a0cd4d1. When the token lookup misses __FastAccessMap, it calls SpriteComponent.__ne3d4c169e652bd281002979e with level + 1. On a hit it ORs level << 24 into the token. The logic is fine. The names don't say what each helper does, so anyone reading these classes has to work out which one sets, which one gets and which one resolves tokens. I'll rename them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel.

The rename has to happen where the helpers are declared and at every call site in one step. That covers this class and the other IFastAccess implementers, whether they call through base., this., or with no prefix. Otherwise the build breaks. The level arithmetic and the bit shift stay exactly as they are. Any lookup by name that uses the old strings, such as reflection, probably still needs a check. A test should confirm that a value set and then read through a nonzero level reaches the ancestor field. It should also confirm that tokens for unknown keys still resolve through the base class with the right level bits.